The quote workspace cannot take in published trade records and tie them to the IB prints they name. It also cannot list the archived prints that form no price. Users want evidence imported only when every entry checks out, with the IB figures left as observed, so that trade analysis can rest on verified records.

QuoteWorkspaceService takes its collaborators through an optional-parameter constructor: a market data archive reader, a session bar cache, opportunity settings and a time provider. It has nothing that can check a published trade record against the IB observation it names. The interface is gaining ImportTradeEvidenceAsync, which must verify every entry before attaching any of them. So the service needs a verifier it can call. I am adding an optional ITradeEvidenceVerifier as the last constructor parameter, defaulting to null, and storing it in a readonly field. This follows the same pattern as the nullable IMarketDataArchiveReader. Existing call sites and tests keep compiling, and hosts that do no verification need no change.

Because the verifier can be null, the import method probably has to fail clearly instead of attaching unverified evidence. The all-or-nothing rule means one failing entry leaves every print untouched. The service implementation of ImportTradeEvidenceAsync and LoadOtherOperationsAsync, and the composition root that passes in the verifier, still need a look. Tests should pin down three things: a partial failure attaches nothing, the IB figures stay as observed, and a missing verifier is reported rather than ignored.